In the safety editor page, two local names are vague and make the code harder to read. The pattern variable in the drawer-height check is called `tempEntity`, and the event handler for choosing a template SVG takes a parameter called `tuple` whose items are then used by position. Rename both to say what they hold: the group being inspected, and the SVG the user selected. Behaviour must stay exactly the same, including the undo history and the SVG update.

The drawer-height method returns 250 for a `RichTextEntity`, a `PolyPolyLineEntity`, or a `GroupEntity` whose first child is a `PolyPolyLineEntity`. Otherwise it returns 190 on Android and 230 elsewhere. The group case binds the pattern variable `tempEntity`, which says nothing about what it is. `groupEntity` reads better next to the type check. In `TemplateSVG_Selected` the event argument is a `Tuple<Stream, string, bool>` called `tuple`. Its items feed both `IconChangedHistoryItem` and `_safetyViewModel.UpdateSVG`, and a trailing comment explains that the second item is the name. Renaming it to `selectedSvg` makes it clear that these values describe the newly chosen icon.

I could go further by replacing the tuple with a named record or a value tuple with labelled fields. That would change the event signature and every place that raises it, and I want to keep this edit local to the file. Renaming only the parameter and the pattern variable changes no types, no order of operations and no precedence. The `||`/`&&` condition keeps its exact form. The undo item is still pushed before `UpdateSVG`, which matters because the history item has to capture the group and bounds as they were before the swap. The z-order restore and the scrim hiding stay as they are.

Neither name is used anywhere else: the pattern variable is scoped to the block containing the `if`, and the parameter is local to the handler. Nothing outside the file needs to change. Existing behaviour tests are enough. Changing a template SVG and then undoing it should still restore the previous icon. Drawer heights should stay the same for text, polyline and polyline-first groups.